The unit parameter tables in UnitParams key every entry by a bare number from 0 to 8. Nothing ties those numbers to the unit types they stand for. The same is true of the stats table, the spawner, the army grid, the duel lookup and the battle-start check, which all compare against literal codes such as 3, 7, 8, 254 and 255. It is easy to pick the wrong unit or misread a comment. I want these tables written in terms of the named unit types already defined on Army, with no change to any stat value.

Right now the constructor of UnitParams fills CTLStats with nine entries keyed 0 through 8, each with an attack and health pair. It fills DuelStates with keys 0 through 6, each set to 100 and 10000. A comment says the duel table covers only types 0 to 6, so a type 7 or 8 lookup in Duel mode throws. The number-to-unit mapping lives only in my head and in the switch in SpawnUnits, where 0 is the knight, 7 the cannon, and so on.

My plan is to replace each numeric key with the matching Army byte constant: Knight, SpearMan, SwordsMan, Archer, Crossbow, THWarrior, Hammer, Cannon and Catapult. The dictionaries stay Dictionary<byte, ...>, so the constants have to be byte values equal to today's literals, with Knight as 0 through Catapult as 8. Otherwise existing grids and saved armies would resolve to different stats. I keep the explicit Add calls rather than looping over a range, because a loop would hide the very mapping I'm trying to spell out. I also don't switch to an enum, since UnitGrid and every caller already traffic in bytes.

I am not fixing the duel gap. DuelStates still has no cannon or catapult entry. I'll only reword the comment so it talks about foot soldiers versus cannons and catapults instead of numeric ranges, and it will still say that looking up a cannon or catapult in Duel mode throws.

The same renaming has to go through the other users of the codes. UnitsStatsTable gets the unit constants plus Army.Empty for the all-zero row. ArmyGrid gets Empty for "nothing selected" and Closed for cells under a big unit. Duel.GetInstance and SpawnUnits use BotDuel instead of 3. SpawnUnits compares SpawnerType members rather than casting to int. ArmyPanelUIController checks against Empty. A test should assert that CTLStats returns the same attack and health for each named unit as before. It should also check that DuelStates holds exactly the seven foot-soldier keys, to catch any constant whose value drifted from its old literal.